The connection string helpers paste the user ID and password into the string exactly as given. If either contains a semicolon, quote or similar character, the resulting string holds the wrong keys or fails to parse, so valid accounts cannot connect. Both helpers, including the one that leaves a "{0}" placeholder for the database name, should produce strings whose User ID and Password come back exactly as supplied, whatever characters they contain.

Today `GetConnStr` and its sibling build the whole string with `string.Format`, placing `userID` and `password` straight after `User ID=` and `Password=`. A password like `a;Database=x` therefore ends the Password value early and adds another key. The fix is to let `SqlConnectionStringBuilder` own those two values: I build the fixed part (Data Source, Initial Catalog, timeouts, pool size, Enlist) from the template as before, then assign `UserID` and `Password` on the builder, which quotes them as needed, and return `ConnectionString`. I could escape the values by hand inside the format string, but the quoting rules are the builder's to know, and reusing it avoids a second copy of them. Null inputs become empty strings, because the builder rejects null. `sqlServer` and `database` are still formatted in raw. I am leaving that alone here.

For the second helper, the template still writes `Initial Catalog={0}` via the doubled braces. I need to confirm that the builder keeps the literal `{0}` intact when it re-emits the string, so that callers' later `string.Format` still fills in the database. The builder probably normalizes keyword order and value casing (for example, Enlist), so any code that compares these strings textually needs a look. Braces inside a password would also affect that later Format call, and that needs a look. I must check that the file imports `System.Data.SqlClient`. Tests should parse the output with a fresh builder and assert that UserID and Password round-trip for values containing `;`, `'` and `"`. They should also check that the placeholder variant still formats to `Initial Catalog=master`.